The 1098-T 2021 print classes work, but their code is harder to read than it should be. The page-filling logic calls its accumulator `x` and calls its per-page position counter `page`, though that counter holds the slot a record takes on a page, not a page number. The year attribute carries a redundant cast, and there are other small bits of noise. I want these classes tidied so the names say what they mean. This should make the slot-numbering logic easy to follow and review. Printed output must stay exactly the same.

In this class, the filter method keeps the objects that implement `I_1098_T`, casts them, and stores the result in a local `printables` that it returns straight away. Both print paths loop over the input with `var data = (form as _1098_T);` and collect `ToFieldData()`. `FillFormsData` then builds the per-page field lists in one of two ways. On the original path, each form is repeated `numberOfFormsPerPage` times, and the index is appended to field names that contain "#". On the other path, forms are packed consecutively onto pages. A counter named `page` starts at 1 and is appended to "#" fields. When it reaches `numberOfFormsPerPage`, the list `x` is pushed, the counter resets to 0 and then increments, and a trailing partial list is kept if `x.Count > 0`.

Nothing here is broken. The problem is that the names mislead. `page` is the position of a record within the current page, so `slot` describes it. `x` is the list of fields for one page, so `pageFields` fits it. The class comments already talk about slots and partial pages, so the new names line up with them. The `(short)2021` cast on `FormYear` is probably redundant. A constant 2021 converts implicitly to `short` because it is in range, but I should check the attribute's constructors to confirm that no `int` overload exists that would change which one binds. The `printables` temporary and the parentheses around the `as` expression add nothing.

I'm keeping this to renames and trivial simplifications rather than reshaping `FillFormsData`, for example into a chunked LINQ query or a shared helper. The sibling classes (OUTPUT, Backer-FrVwng, Backer) hold the same copied logic, and a structural rewrite would widen the review and risk subtle changes. One example is the Backer class, where `FORMS_PER_PAGE` is 0 and the reset test passes on every record. I'll apply the same edits to each sibling so they stay textually parallel.

Behaviour stays as it is, including the existing quirks. A null entry still throws in `GetType`. Non-matching objects are still dropped silently. `form as _1098_T` can still yield null before `ToFieldData` is called. I'm not addressing any of these here.

A test should feed several `_1098_T` records through `FillFormsData` with the non-original flag. It should pin down three things: the number of pages produced, the "#" suffixes cycling from 1 up to `numberOfFormsPerPage`, and a partial last page being kept. For the original flag, it should check that each form yields one page with the suffixes 1 through N. A reflection check should confirm that `FormYear` still reports 2021.